The H.264 decoder setup and decode path are harder to read than they need to be. The attribute the decoder turns on is held in a constant named "unlock", which says nothing about its purpose: it asks the decoder for low-latency output. The codec-control wrapper also lets callers set arbitrary string keys, when they should only reach its named operations. Some local names and a guarded lock/copy block are wordier than the behaviour requires. I want clearer names and a narrower surface, with decoding behaviour, validation limits and error messages left exactly as they are.

Right now the constructor stores the GUID string in a constant called `unlock`. It sets that GUID to 1 on the transform's attributes, then sets the same key to 1 again through `CodecControl.Set`, which is public. The name hides what the setting is for, and the public `Set` means any caller can push any key through the codec API. I will rename the constant to `lowLatency` and keep the attribute write exactly as it is. For the codec-API half, I will call the wrapper's named `LowLatency()` operation instead of passing the raw key, and make `Set` private so only the wrapper's own named methods use it. I still need to check that `LowLatency()` exists on `CodecControl` and sets the same property. The point is to say intent without changing the value the decoder gets. I also need to search for other callers of `Set` before narrowing its access. Anything outside the wrapper that uses it will stop compiling and needs a named method instead.

In `Decode`, the `byteCount` local is used only once, in the size guard. I will inline `encoded.Length`. The bounds stay `< 4 or > 1_500_000` with the same "Invalid access unit" message. The output buffer local called `returned` is misleading, because it is the buffer we supply to the decoder, not one the decoder hands back. I will rename it to `suppliedBuffer`. It is still created only when `supplied` is non-null, and it is still sized as `Math.Max(info.Size, width * height * 3 / 2)`.

The image copy currently uses a `lockedImage` flag so that `Unlock` runs only after a successful `Lock`. The same guarantee comes from calling `Lock` before the `try`. If `Lock` throws, we never enter the `try`, so the `finally` with `Unlock` never runs. If `Lock` succeeds, `Unlock` always follows the `Marshal.Copy`, even if the copy throws. The behaviour is the same with less ceremony. With the flag gone, the WHY comment about it no longer applies, so I will drop it. The stride check that comes before the copy stays as it is.

None of this should change output. A test should decode a known access unit before and after and compare the BGRA bytes. It should also confirm that inputs shorter than 4 bytes or longer than 1,500,000 bytes still throw `IOException` with the same message. And if possible, it should check that the low-latency setting still reaches the transform through both the attributes and the codec API.